Several wizard views contain identical copies of the tree handlers. Selecting a node loads its children and then expands it, and clicking a node's check box runs the check or uncheck command. Because each copy is separate, fixes can drift between views. The behaviour should live in one shared place while each view keeps working as it does now.

Every wizard view's code-behind casts e.OriginalSource to TreeViewItem and runs ExpandCommand with an ExpandCommandContext whose Completed callback sets IsExpanded. It also casts the sender to CheckBox and picks CheckItemCommand or UncheckItemCommand based on IsChecked. I'm moving both into one internal static helper that takes the view model's commands as parameters. I prefer this to a base window class, because the views only need two small handlers and don't share an ancestor. The helper stays stateless, so each view still owns its view model.

This view has one difference. It skips expansion when the DataContext isn't a DirectoryItem or when its Type is Computer. I keep that guard in the view and check it through FrameworkElement.DataContext before I delegate. The other views call the helper unconditionally. A test should pin down that Computer nodes never trigger ExpandCommand here, and that the check box routes to the correct command.